This tab button control misbehaves in several ways. Resetting its grown state twice in a row shifts the tab down twice. A keyboard press raises a MouseUp event with null arguments to subscribers, even though no mouse was released. The control swallows every key-down and key-up that reaches it, which breaks keys other controls and the form rely on. Painting leaks image objects on every repaint. It can also end up with no sub-heading font at all. The tab should keep its position, raise only real events, let unrelated keys through, release its images and always have a usable font.

Several separate faults live in this control, and I want to fix them together because each is small. The first is in the code that undoes the growth from UpdateState. It sets Height back to m_NormalHeight and adds m_IncreaseTop to Top every time it runs, then clears bPositionAdjusted. The existing comment even admits that two calls in a row push the tab down twice. The flag already records whether the tab was grown, so the fix is to guard the Top adjustment with bPositionAdjusted. The height reset can stay unconditional, since setting it to the normal height again does no harm. I prefer this to making callers avoid double calls, because the flag is already there and the guard fixes every caller at once.

The second fault is in the press path. It calls this.OnMouseUp(null) to reset the look and clear down, then sets down again. OnMouseUp ends by calling base.OnMouseUp(e), so anyone handling MouseUp gets an event with a null argument that was never a real release. A handler that reads e.Button or e.Location would probably throw. I don't want to copy the reset logic out of OnMouseUp, because the two copies could drift apart. A private suppressMouseUp field, set around that single call, lets the override run its reset and skip only the base call. The other OnMouseUp(null) calls in PreProcessMessage, in the key-release handling, still raise the event as before. I leave them alone here, but they probably deserve a look later.

Third, PreProcessMessage returns true for every message of the two handled types, whatever the key. That eats Tab, arrow keys, Escape and shortcuts the form might depend on. The doc comment states this openly. I'll return true only when WParam is 32 (space) or 13 (enter) and let the rest fall through to base.PreProcessMessage. The side effects in each branch still run before that check, so other keys keep their present effects on the pressed state. Only whether the key is consumed changes. I'll update the doc comment to match.

Fourth, resources. cropImage builds a new Bitmap from the source and returns a clone of a region, but never disposes the intermediate bitmap. Wrapping it in a using block is enough, since Clone returns an independent image. In the paint routine the cropped left, centre and right pieces, and the imgLeft, img and imgRight images, are made on each paint and never disposed. I'll dispose the three pieces after the last DrawImage inside the block where they are drawn, and the three source images after that block. Before doing so I need to confirm that those images are not stored in fields or returned elsewhere. They look like locals built per paint, but that needs a check.

Fifth, the sub-heading font. It falls back to m_SubHeadingNormalFont when unset, but that can also be null if no normal font was assigned. Falling back again to this.Font means drawing always has a font.

For tests, I'd pin down these cases. Calling the reset twice leaves Top where it was after one call. A keyboard press raises no MouseUp event, while a real mouse release still raises one. PreProcessMessage returns false for a key such as Tab and true for space and enter. Painting with no sub-heading fonts set does not fail. Many repaints should not raise GDI object counts, though that is harder to test reliably.